Selectors that have no primary tag, such as "*", "#id" or ".note", are currently filed and looked up under the generic "unknown" tag. That key should be reserved for genuinely unrecognized HTML elements, so untagged selectors need a dedicated key of their own.

Today, when a selector is added and `getPrimaryTag()` returns null, the code files it in `otherSelectors` under `HTML.Tag.UNKNOWN`. The lookup side fetches `untaggedList` from that same key and tests those selectors against every element. The trouble is that `UNKNOWN` already means an element the parser could not recognize. Mixing the two makes it unclear whether a list holds catch-all selectors or rules aimed at unknown elements, and the two could collide if anything else is ever filed under `UNKNOWN`. So I am switching both sites to a separate `HTML.Tag.CSSALL` key.

The store and the fetch must change together. If only one moves, untagged selectors are filed under one key and looked up under another, and they silently stop matching. `CSSALL` has to exist on the tag type, and I still need to check whether any other code reads `otherSelectors` with `UNKNOWN`. A test should confirm that "*" and ".class" rules still match ordinary elements and do not leak into the unknown-tag bucket.